Several dashboard and settings behaviours are wrong, and the tests do not catch them. A KYC comment that the server sends with escaped quotes should show on the dashboard as plain quoted text. After the user leaves the dashboard for longer than its 30-second silent refresh and comes back, the refresh should keep running. A currency change that gets no answer should put the radios back on the saved currency. Demo mode should still lead to PIN verification when the KYC status has not loaded yet. Each case needs a test that fails today.

The dashboard test already fills a user with transactions and a pending KYC comment, revisits, and checks history, the bank payin line and the verification message. Its comment is plain text, so it cannot show whether an escaped quote reaches the screen as a backslash. I am changing the comment to one with escaped quotes and expecting the message to read with ordinary quotes, while the "Yellow" colour and the disabled verify button stay as they are. That settles what the user sees without tying the test to how the app decodes the string.

For the silent refresh, my guess is that the dashboard stops its timer when it disappears and never starts it again when it reappears. It may also be that the timer only lives through one cycle. To test it I go to another screen with ContactUsCommand and wait past 30 seconds, using 31 so the wait is surely longer. Then I go back and count the log lines that mention "tweet/dashboard". After another 31 seconds that count must be higher. Counting from the moment of return, not from zero, avoids a false pass from loads that happened before. The sleeps make the test slow, but there is no clock to fake here, so real time is the honest way to check a real timer. This needs System.Threading.

For currency, the current test proves a change to GBP is saved. The offline helper now lets me run ChangeCurrencyInEuroCommand with no connection. After a failed call the radios should show the saved pound again: CurrencyCode stays "GBP", IsCheckedEuro is false and IsCheckedPound is true. Probably the view model ticks the new radio first and does not undo it on failure, and that needs a look.

For demo mode, Reopen gives a dashboard whose background load may already have answered. That hides the case where the user taps demo mode before BaseKYCStatus arrives. I set BaseKYCStatus to null so the test copies that early moment. Then I expect the VerifyWithPIN hook, ShowVerifyWithPIN, and the PIN entry to still work. The app code likely dereferences the status, which would fail here, so that path needs a null guard.